The water check that decides whether an actor stands above water reads a voxel's type and fill level into locals named `b` and `f`. Those names say nothing about what the values are, so the comparisons against `TRANSLUCENT`, `FLUID` and `OPAQUE` and the 0.01 and 0.2 thresholds are hard to follow. Rename them to describe their contents. Behaviour must not change.

Right now the code looks up the terrain block at the actor's position and asks `GetByteAndFloat` to fill two locals, `b` and `f`. `b` holds the voxel's type byte and `f` holds its fill amount. If the voxel is `TRANSLUCENT` or `f` is below 0.01, the code steps `y` down. At each step it fetches the voxel below into the same two locals and stops when the fetch fails. Where `f` is over 0.2, a `FLUID` voxel sets `outWaterInfo.bAboveWater` to true and an `OPAQUE` one sets it to false. Nothing here is broken. The single-letter names just hide the fact that one value is a type fed to `palette.GetType` and the other is a volume that gets compared against thresholds.

I'll call them `voxelType` and `volume`. That matches the `volume` naming used in the nearby terrain query that is getting the same cleanup. A companion map variable is also being renamed from `list` to `stillPending`. I'm keeping the two refs reused across the loop instead of adding per-iteration locals, because the reuse is harmless and this is meant to be a pure rename. The thresholds, the argument order to `GetByteAndFloat` and the loop exits all stay as they are. The existing water tests should still pass without changes. If there are none, tests for a surface voxel above water and one above solid ground would lock in the behaviour.